The SSH key exchange code is very hard to read and review. The big-number, hex, string, MAC-length and key-blob helpers it calls have single-letter or otherwise unclear names. The exception it catches when a host-key signature fails is also named with a single letter. The blob writer sits in an odd nested namespace that every user has to import. I want these helpers and the exception to have descriptive names, and the writer to live in the ordinary cryptography namespace. Key exchange, host-key verification and the bytes on the wire must not change.

KeyExchange runs a diffie-hellman-group14-sha256 exchange. It parses a fixed group prime from a hex string and reads the peer's name-lists from the KEXINIT payload, choosing the first local algorithm the peer also offers. It draws 64 random bytes for x and computes e as 2 raised to x modulo that prime. Later it derives the shared secret from f in the same way. It verifies the host key signature with the RSA or DSA public key types and returns false when verification throws. On NEWKEYS it sets the transport's MAC length from the incoming MAC before enabling encryption. The logic is fine, but almost none of it can be read from the call sites. EdByteComparer.a parses hex, BinaryHelper.a turns bytes into a string, BigNumber.p is modular exponentiation, incomingMac.b() is the MAC length, k is the verification failure type, and g with ac is a blob writer that emits mpints.

The cause is the helper names themselves, not this file, so the fix belongs at the helpers. I could wrap them in local, well-named private methods inside KeyExchange. That would leave every other caller, such as the RSA, DSA and Ed25519 keys and the private key file reader, reading just as badly. It would also create a second layer for the same operations. Renaming at the source keeps one API, and I can follow each rename through to its call sites. The writer class g also moves out of Devart.Cryptography.Devart.Data.PostgreSql193205 into Devart.Cryptography. After that, the extra using goes away here and in the PKI key classes, which already live under Devart.Cryptography.

The risky part is overloads that share a single letter but mean different things. EdByteComparer.a(string) parses hex, while EdByteComparer.a(byte[], byte[]) compares two arrays and returns 1 on equality. So they become FromHex and AreEqual, and I have to check each call site's argument types before choosing. BinaryHelper.a(byte[]) becomes GetString, but the two-array form is a comparison and becomes Compare. BigNumber also has a static k that tests inequality and an instance k() that returns the bytes, which become NotEqual and ToByteArray. Mixing any of these up could still compile and silently change behaviour, so I go signature by signature.

The exception rename must stay consistent on both sides. RsaPublicKey.Verify and VerifyDigest, DsaPublicKey.Verify and the Ed25519 verifier all throw it, and KeyExchange's catch has to name the same type. Otherwise a failed signature would escape as an exception instead of returning false. The messages they carry stay as they are. The Mpint helper keeps its behaviour: WriteMpint still writes the unsigned bytes with a zero prepended when the top bit is set, as a length-prefixed string.

Several names here stay opaque for now, including reader.m(), the PacketBuffer a overloads, the credentials' h and g fields, and SshBlobEncoder.a. Renaming them widens the change into the packet layer, so I leave them and keep this pass limited to the cryptography helpers. WriteTo on every key parameter type takes the renamed writer, and the key file reader's blob export and IV parsing switch to the new names as well.

A test should pin down that nothing observable moves. The group prime parsed from hex should equal the known value. Mpint of a number with its high bit set should gain the leading zero, and one without should not. A modular exponentiation of known inputs should give the expected result. Verifying an RSA, DSA or Ed25519 signature with a corrupted byte should raise the renamed exception, and through KeyExchange that should turn into a false return rather than a crash.